The field descriptors in this class pass their ids as unsigned literals, while the lookup compares against a plain integer `fieldId`. The ids should be plain signed integers, consistent with the lookup and the other message classes. Names, types, ids and list/enum flags must stay unchanged.

Right now both the lookup and `getAllFields` build an `Fdef` for "errlist" and "shareUserAndGroupCapabilityList" with the ids written as `14090115U` and `7819208U`. The switch itself compares `fieldId` against unsuffixed values like `7819208`. So the same id appears in two numeric forms in one method. The same pattern shows up in sibling classes: some use a `U`/`u` suffix, and one masks every id with `uint.MaxValue &`. The constructor's id parameter is probably moving to a signed type, or is meant to be treated as one. In that case the unsigned literals no longer fit, and they are only noise in any case. I'll drop the suffix and keep each value exactly as it is.

Both values are far below the signed 32-bit limit, so nothing changes numerically. The `true` list flag on errlist and the `false, false` flags on the capability list must stay as they are, and must match between the lookup and `getAllFields`. The other generated classes need the same treatment, and I still need to check the `Fdef` constructor signature. A test should check that looking up each id returns the same name, type, id and flags as the matching entry from `getAllFields`.